The split tests never exercise cancellation. A user who cancels a split should see nothing moved or created: the destination stays empty, no new files are counted, and the source keeps every item. The test helper needs a way to request cancellation so this can be checked.

The static Split helper creates a PstSplitter and a BackgroundWorker with WorkerSupportsCancellation set to true. It starts the worker with RunWorkerAsync and waits on an event that the completion handler sets. Nothing ever calls CancelAsync, so the splitter's cancellation path is never run from the tests. I add an optional cancel parameter that defaults to false, so every existing caller keeps its current behaviour. When cancel is true, I call worker.CancelAsync right after RunWorkerAsync and before done.WaitOne. Doing it in the shared helper is simpler than copying the worker setup into one test.

There is a timing concern. The cancel request lands after the worker starts, so the splitter probably has to check CancellationPending before it moves anything; that still needs a look. The size-split test should check three things: NewFilesCount is 0, the destination folder is empty, and the source Inbox still holds "a" and "b".